A comment in the test setup refers to the client's settings as "006_ShCMS App.config", with a numbered prefix the rest of the project does not use. New comments elsewhere call the client simply "ShCMS". Name it that way here too so readers aren't confused.

The test fixture registers a TcpChannel on 127.0.0.1 and marshals the events object. It then sets cWsConnection.ServiceUrl by hand, because the runner never reads the client's App.config. It also sets SuhMainForm's private static mIdleInterval to 900000 through reflection. The comment above the ServiceUrl assignment explains why that assignment is needed, but it names the config as "006_ShCMS App.config". The new service contract comments in other files refer to the client as plain "ShCMS", so the numbered form is out of step with them.

I only change the comment text. I drop the "006_" prefix and keep the rest of the wording. The setup logic stays as it is: the channel name, the port, the URL format and the idle interval are untouched. Nothing behaves differently, so no test needs to change. I don't expect other code to depend on this comment, but it's worth a quick search for other mentions of "006_ShCMS" so all the naming matches.